Several menu scripts copy a value into a single-use local variable and then use that variable once. Examples are the button array in StartButtonPressed and LevelSelectManager, the last train id in InitGame, and the component lookups in UpgradeManager. This clutters the code for no benefit. The locals should be inlined so the code reads more directly, and behaviour should not change.

In StartButtonPressed, both the open path and the close path copy menuManager.uiButtonsToEnableDisable into a local array named uiButtons. Each path then loops once over it, calling SetActive(false) when the panel opens and SetActive(true) when it closes. The local adds nothing. The field is read once either way, and the loop runs over the same array reference. Iterating the field directly keeps the same elements, the same order and the same SetActive calls.

The same pattern appears in other places, and I'm treating them together. LevelSelectManager re-enables the buttons the same way. InitGame holds lastId only to pass it to Stats.GetFromPlayerPrefs. UpgradeManager keeps the StartButtonPressed and ShoppingManager lookups in locals just to call one method on each. In the UpgradeManager cases the GetComponent calls run in the same order as before. Any null behaviour is unchanged, because a missing component still fails at the same call. The change is behaviour-neutral, so the existing menu open and close checks are enough. It is worth confirming that the buttons still hide when the panel opens and reappear when it closes.